Scripts run by the Exchange PowerShell worker use "#adminName" and "#adminPassword" placeholders, but setting the AD admin name or password on the class does not reach the engine that fills them in. Those placeholders can therefore come out stale or empty. Credentials set on the class should flow through to script substitution.

Right now the ADAdmin and ADPassword setters only store the value in m_szADAdmin and m_szADPassword. The powerShellEngine has its own ADAdminAccountName and ADAdminAccountPassword, which are probably what fill "#adminName" and "#adminPassword" in scripts. Nothing copies the class fields into those. So after a caller sets the credentials, the engine still has whatever it had before.

I'll have each setter also push the value to powerShellEngine when it isn't null. That way the assignment the caller already makes is the single place where credentials change. I'm keeping the fields because other code in the class probably still reads them. One edge case is a setter running while powerShellEngine is still null, for example before the engine is created. Then the engine never gets the value, so I need to check where the engine is built and whether it should be seeded from the fields at that point. A test should set both properties on an instance that has an engine and assert that the engine's two properties match.